The button scripts are hard to read and review. Simple checks are hidden behind redundant numeric casts, doubled parentheses and negated comparisons such as "not less-or-equal" instead of "greater than". Hit tests, pause handling and GUI drawing all look more complicated than they are, which makes real bugs easy to miss. I want the pause button script, and its sibling button and level-complete scripts, rewritten into plain idiomatic C# that behaves exactly as before: same exclusive hit edges, same time-scale gating, same overlay and instantiation.

The pause button script works, but nearly every expression is wrapped in noise. Start compares `(float)mask_width != (float)width`. Update gates input on `(float)Time.timeScale == (float)1`. The touch hit test is a chain of `!(touch_x <= mask_x)`-style negations, and the Windows mouse branch nests four more of them. OnGUI builds colours, rects and pivots from literals and fields that are each cast to float, and it casts `button_image` and `black` to Texture. `press` compares `one_lose` through float casts and passes `(float)0` three times to each of two `Quaternion.Euler` calls. None of these casts or negations adds meaning. They make a reviewer stop and work out that `!(a <= b)` is just `a > b`.

My plan is to keep every condition and call in place and only rewrite its form. Each negated comparison becomes the direct strict comparison: `!(x <= m)` becomes `x > m` and `!(x >= m + w)` becomes `x < m + w`. That keeps the hit test exclusive on all four edges, as the existing comment says. Literal casts go, because C# widens int literals to float implicitly for `Color`, `Rect`, `Vector2` and `Quaternion.Euler`. The casts on both sides of an equality go too, and so do the extra parentheses around the `as controller_s` lookup and the platform check. I am not restructuring the nested mouse ifs into one condition. Keeping the nesting means the early return and scale reset stay exactly where they are, and this change remains purely about form.

Some casts need a closer look before they go. Dropping `(Texture)` from the `GUI.DrawTexture` calls compiles only if `button_image` and `black` are declared as Texture or a subclass. I need to check their field types, and if either is a plain Object the cast has to stay. Dropping the `(double)` casts on `pause == 1` and the float casts in `press` is value-preserving only if `pause` and `one_lose` are float or int. Widening a float to double is exact, so the old comparison gave the same result, but I still want to confirm the declared types. The pivot `x + width / 2` keeps its original grouping, so if `width` is integral, its division behaves as it did before.

One edge case is not literally identical. With a NaN operand, `!(a <= b)` is true while `a > b` is false. Touch and mouse positions and the mask values come from screen dimensions and input APIs, so they should always be finite. I am treating that difference as irrelevant here, but I am noting it rather than claiming strict equivalence for every input.

The same patterns appear in the return button, the play button and the level-complete script, so I am applying the same rewrite there. That covers the mask offset checks, hit tests, mouse nesting and OnGUI casts. In the play button, the tap condition flattens into one conjunction with `< width / 4` on both axes and `touch_time < 20`. In the level-complete script, `!(scale >= 1)` becomes `scale < 1`, and the `(double)` comparisons on `next_level` and `life_down` go. Other button scripts with the same shape probably deserve the same treatment, and I will look for them.

Testing should pin down behaviour, not form. A touch exactly on a mask edge must not register, while one just inside must set scale to 1.1 and print "pressed". Mouse hover must still give 1.05 only strictly inside the drawn rect, and only on the Windows player and editor. Input must stay ignored unless time scale is exactly 1. Pressing must set `pause` to 1 and time scale to 0, spawn the menu and continue buttons, and draw the half-opacity overlay. When `one_lose` is 1, pressing must load "level_select" instead.